Job and the other BXMWData classes carry unused WinForms and drawing imports, leave their lists and user fields null until a caller fills them, are not marked serializable, and lack any description. Callers must guard against null before adding products, materials or user-field pairs. They should start empty, be serializable and be documented.

Right now a freshly constructed Job has ByProducts, Materials and UserFields all null. Any caller that appends a by-product, a material or a name/value pair first has to create the container, or it hits a null reference. The class also imports System.Drawing, System.Windows.Forms and System.Collections, yet it is only a data object that uses List from System.Collections.Generic. I'll initialize the three members with property initializers, not a constructor, because every other property is an auto-property and the setters stay public. Any code that assigns its own list keeps working. I'm also adding [Serializable] and a summary comment, dropping the unused usings, and removing the odd inline note on ResoureUoM while keeping the property name so callers still bind to it.

The same cleanup goes across the sibling types. JobUserFields gets empty Names and Values, and JobProduct and JobMaterial get empty SerialBatchNumbers. Their Barcodes lists stay null, so callers that add to Barcodes still need their guard. A test should check that a new Job has empty, non-null ByProducts and Materials and a UserFields whose Names and Values are empty, so adding to any of them works without setup.